When the primary-key table for a table name has no rows, the generated cloud query builds an empty CTE, "with X as ( )", which is invalid SQL and makes the query fail. An empty key set should instead produce a valid query that returns no rows, so processing can carry on.

Right now I take every row from dicTableNamePkTable[tableName].Select(), map each one through tmpFunc into a select fragment, and join the fragments with " union All " inside a "with {0} as ( ... )" template. If the DataTable has no rows, the join yields an empty string, the CTE body is blank, and SQL Server rejects the statement. After that, the "select A.* from ... with(nolock)" part that uses the CTE never runs.

I want the CTE to stay valid even when there are no rows. For the empty case, I'll emit one select that aliases an empty string literal to each primary-key column name and ends with "where 1 = 0". That keeps the column names the outer query probably joins on, and it returns nothing. Skipping the statement entirely would be the other option, but it would change the shape of queryCloudBillStr, and the code that reads it probably expects one result per table. A test should check that an empty key table produces a query that parses and comes back empty. It should also check that tables that do have rows still produce the same union output as before.